The patient-screen polling test drives the Management form and the Visit Summaries grid with its own hand-written control plumbing. It finds the tab, picks the list item, fills fields and presses Save inline, and it selects the visit row inline too. Other test suites repeat the same plumbing with small differences, so a change to how Management or Visit Summaries lays out its controls means fixing several copies. The test should state only what it changes: rename Payor One and Fees One, set the default fee schedule, then reopen the visit. The screen mechanics should live in one shared place.

Today the Management step loops over two tuples, Payor and Fee Schedule. For each one it selects the tab by its text and casts the page's "list" control to a ListBox. It picks the item whose ToString equals the name exactly, writes "<name> Plus" into the field, and presses Save through MibemexRun.Find. The default fee combo is set only when the page happens to have a "DefaultFeeScheduleID" ComboBox, which is an awkward `is` check hidden inside a loop that is meant to be generic. The AuditPrep test carries an almost identical loop, except it takes the list's single item. The Management tests already own a `Press` helper for this form, so that is the natural home for a shared "select tab, pick item, change, save" routine that takes a lambda for the edit.

With a per-call lambda, the Payor edit can set PayorName and the DefaultFeeScheduleID combo directly with a plain cast, and the Fee Schedule edit only sets FeeScheduleName. The conditional goes away. One catch is the item match: the shared routine matches by prefix with `StartsWith` and takes the `First` match, where this test used exact equality. "Payor One" and "Fees One" are still the first matches at this point, before the renames. Any future item whose text begins the same way could be picked by mistake, and the test should keep its names distinct.

The Visit Summaries step clears the grid selection and selects the single row whose VisitMasterID equals `id`. I want that in a Select helper on VisitSummariesTests. I still need to check that such a helper exists there and keeps the clear-then-single-row behaviour, so the Edit Visit click acts on exactly one row. The test should still show that after the renames and the default fee change are saved and the polls catch up, reopening the visit shows the updated payor text in cboPayor.